The Swarmite interaction trigger zone is out of step with the rest of the project. Its hit handler is never hooked up, so swarmites struck during the scripted interaction keep taking damage. It refers to Kril's head without having anything to assign it through. It also still uses the old hit event field, the old drop-off component and the old HUD chatter box for its tutorial. The zone should build against the current APIs and make hit swarmites harmless while the interaction runs. The cutscene's drop-off should be enabled, and the Swarmite tutorial should play through the shared dialogue system like other story lines.

Right now OnEnable and OnDisable are empty, so RefreshSwarmiteList never runs, and the DisableHurt call on a hit Swarmite during playingInteraction does nothing. The handler also reads ev.victim, but the hit event's field is target. The coroutine waits on krilHead.krilState reaching KrilHead.KRIL_STATE.DEAD, yet the class has no krilHead field. I expect that fails to compile, and in any case there is nothing to wire up in the inspector. The cutscene content is searched for HighDropOff, where I want the DeathPit component. The Swarmite tutorial still goes through HUD.singleton.chatter with tutorial.raw.

I'll subscribe in OnEnable and unsubscribe in OnDisable so the handler lives only while the zone is active and never leaks or doubles up across toggles. This matters because playingInteraction is static, so a stale subscription on a disabled zone could still act. Whether EventManager.instance is already set by the time this OnEnable runs still needs a look. I'll expose krilHead as a public field for the scene to assign. For the tutorial I'll yield on DialogueManager.instance.RunDialogueRoutine(tutorial.copy), the same pattern Max uses for its bad ending line. That way ShaderHUD.Close and the shader cleanup still run only after the dialogue finishes. The DG.Tweening import is probably needed for tween calls elsewhere in this file.

A test should cover several behaviours. A hit on a Swarmite while playingInteraction is true calls DisableHurt, and hits are ignored when it is false. Disabling the zone stops further calls. The coroutine proceeds once the assigned head reaches DEAD and enables the DeathPit inside the created content. The shader overlay closes only after the tutorial dialogue completes.